In the go-work panel, the small helper that toggles a GameObject's visibility has a name that says it deactivates objects. Its default actually shows the object, and callers pass `false` to hide it. So nearly every call reads as the opposite of what it does. A call meant to show the tooltip image or the home-screen red dot (`hongdian3`) looks like it hides them. This makes the countdown and claim logic hard to review and easy to break. The helper should have a name that matches its behaviour, with no change to what the panel shows.

The panel has a private helper, `SetGoFalse(GameObject go, bool iskai = true)`. It checks `go.activeSelf != iskai` and, when they differ, applies the requested state. So a call with only the object turns it on, and a call with `false` turns it off. The helper is used in the timer branch (reward ready versus countdown text), in the branches for whether the daily work count is used up, in the refresh method, and in `GoWork` after starting a shift. Only in the timer branch does it switch `tootipImage`, `DownTime_text` and `HomeMainPlane.hongdian3`; in the other places it switches only `HomeMainPlane.hongdian3`.

The problem is only the name. `SetGoFalse(tootipImage.gameObject)` under the "可以领取" log actually shows the claim icon, yet it reads as hiding it. In the else branch the text is set to "...后可领取" and then `SetGoFalse(DownTime_text.gameObject)` is called, which reads as hiding the text it just filled in. Anyone reading the panel has to check the helper's body to know what each call does. Nearby code calls `SetActive(true/false)` directly, which reads correctly, so the two styles seem to contradict each other.

I'm renaming the helper to `SetGoActive` and keeping the signature, the `iskai = true` default and the body. That way each call reads like Unity's own `SetActive`: no argument means active, and `false` means inactive. I considered flipping the default so the old name would be accurate. That would mean inverting every call site, it carries a real risk of missing one, and it would still leave a negatively named method with a confusing default. I also thought about replacing the helper with direct `SetActive` calls. But the guard that skips redundant `SetActive` calls is probably there on purpose, because the timer branch runs repeatedly, so I'm keeping the wrapper.

Since the method is private and has no virtual or interface role, the rename should stay inside this class. I'll still search the project for the old name, in case it is called by reflection or through a string-based `SendMessage`, to confirm nothing else refers to it. I'm not touching the places that already call `SetActive` directly. Making them all use the helper would be a separate cleanup with its own behaviour to reason about.

A check should confirm that nothing on screen changes. When the claim time has passed, the tooltip icon and red dot show and the countdown text is hidden. During the countdown, the text shows and the icon and red dot are hidden. When the daily work count is exhausted, the "今日打工次数以用完！" text shows and the red dot is hidden. After `GoWork`, the red dot is off and the countdown text is showing.